Three test classes, Jobs11_CalcReportsTests, Jobs12_MoreTests and Jobs12_ToDoTests, each carry their own private copy of the helper that saves a client the way its card (FrmRESIDENT) does. The copies are identical: same stored procedure, same parameter values, same doc comment. Any change to how a test client is seeded then has to be made three times, and the copies can quietly drift apart. The wanted outcome is one shared way for these tests to create a saved client. It should keep today's behaviour exactly, so every test seeds clients the same way.

Each of the three test classes defines a private SavedClient(name) function. It calls Insert against db.ConnectionString() with RESIDENTS_INSERT, takes "@RESIDENT_ID" as the output key, and fixes the values: an empty TELEX, TYPE "U", PR_REZ "R", an empty NAMER_S and INN, KSTR "643", and the current user's UID. It returns the new resident id. The only thing that differs per call is the name. The doc comment is the same in all three copies as well. This is plain duplication, and a fourth test class that needs clients would probably add a fourth copy.

The natural home is the Jobs module. It is already a Friend Module that holds Insert and the other seeding helpers the classes call unqualified. So if I put SavedClient there as a public function, every test file can reach it with no imports and no base class.

The one snag is that the private copies close over the class's db field, and a module function has no instance state. I could pass the whole fixture in. But Insert and Rows already take a connection string as their first argument, so I will follow that convention: SavedClient(connection As String, name As String). Call sites then read SavedClient(db.ConnectionString(), "ООО «…»"), in the same shape as the Insert and Rows calls next to them. That makes them a little more verbose. A shared base class holding db was the other option, but these classes take db through their constructors. Introducing inheritance only to save one argument is more structure than the problem needs.

In this file I remove the private function and update every caller to pass db.ConnectionString(). That means DoublePD_ShowsThePDOfAllClients, F402ToExcel_WritesThePaymentsOfTheChosenCodes, CurrencyOperationsDatabase_WritesTheClientsOperations (which seeds two clients), UnregisteredContractReport_ShowsTheChosenContract, F664Details_ShowsThePaymentsOfTheChosenCode and Violations173ToExcel_ListsTheClientsUK. The Payment and Contract helpers in this class are not duplicated elsewhere as far as I know, so they stay private. The same edit goes into Jobs12_MoreTests, including its NewClientWithUk helper, and into Jobs12_ToDoTests. Jobs12_ToDoTests has a call whose result is discarded, in Warning181_8_8; that one just keeps the name argument and gains the connection. If any private copy were left behind, VB would resolve unqualified calls to the class member rather than the module function. The one-argument calls would then still compile against the old copy, so I need to make sure every copy is actually deleted.

The module function's parameter values have to match the old ones exactly, with KSTR still "643" and UID still BCCAS.Current.User.UID read at call time, so the database state the tests rely on is unchanged. The body changes only in using the connection parameter in place of db.ConnectionString(). I keep the summary comment so the intent stays documented in one place.

No new test is needed for a pure move. The existing tests are the check: they must compile with the new signature and pass exactly as before, since the ones that call it assert on rows seeded through this helper. Grepping afterwards for "Private Function SavedClient" across the test project should find nothing. That confirms no class is shadowing the shared version.